The weapon handling in BulletManager picks a bullet prefab and a fire or throw sound by switching on bare numbers from GameManager.instance.get_weapon_type(). Nobody reading "case 9" or "case 21" can tell which weapon is meant without looking it up elsewhere, and adding or renumbering a weapon means hunting for every matching literal by hand. GameManager and EnmeyManager have the same problem. I want these switches to name each weapon (and enemy) directly, with exactly the same prefab and sound selected for each weapon as today, so the code is readable and new weapons are less error-prone to add.

Right now the bullet-spawning switch in BulletManager takes the integer from GameManager.instance.get_weapon_type() and matches it against the literals 1 through 21. Each case assigns one of the obj_ prefab fields and plays either SoundMgr.style_fire or SoundMgr.style_shrow. The behaviour is fine; the problem is that the mapping from number to weapon only lives in the pairing of each literal with the prefab name on the next lines. GameManager has a parallel switch that sets weapon_style to 2 for the gun-like weapons, keyed on the same bare numbers, and nothing ties the two together except that someone typed the same integers twice.

The fix is to give every weapon id a name in a WeaponType type and use those names as the case labels: type_knife for 1, type_grenade for 2, type_gun for 3, type_uzi for 4, and so on up to type_Alien_Blaster for 21. Because C# case labels have to be compile-time constants, these are probably const ints (they must match whatever get_weapon_type returns), so the switch still compares the same integers and nothing about runtime behaviour changes. I prefer this to rewriting the switch as a lookup table or moving the prefab choice onto a data object: that would be a bigger restructuring with its own risk, while the codebase already has an EnmeyType holder with named constants like Bubby_name, and following that pattern keeps things consistent. The same treatment goes to EnmeyType for the enemy switch in EnmeyManager, mapping 1 through 11 to type_Bubby through type_Unicorn.

The main hazard is a transcription slip. The cases are not in numeric order (9, 21, 10, 15, 5, ...), so I have to pair each literal with the constant named after the prefab its case assigns, not after its position. For example 20 must become type_sniper_rifle because that case uses obj_Sniper_rifle, and 13 must become type_yellow_machinegun for obj_yellow_machine_gun. Name casing is inconsistent across weapons (type_Hammer next to type_knife); I keep whatever the constants are declared as rather than tidying it here. A useful side effect is that if two constants accidentally share a value, the compiler rejects the duplicate case labels.

Beyond BulletManager, the GameManager weapon_style switch and the EnmeyManager spawn switch have to move to the named constants too, so that all three stay in step. Other places that compare or assign weapon or enemy ids as raw numbers, such as shop or save code, probably exist and still need a look, though leaving them as literals would not break anything.

A test should pin down that each WeaponType constant equals the integer it replaces, and that for each weapon id the bullet switch still selects the same prefab and the same sound style as before, and GameManager still gives weapon_style 2 to exactly the same weapons. A similar check should cover the eleven EnmeyType values and their pool names.